The synchronous oscilloscope workspace has three faults. Saving an oscillogram or its responses to Binary, MATLAB or Excel can fail without any sign: the error never reaches the user and is only written at debug level, so the user believes the file was written. If the response area is closed and reopened quickly, more than one background updater can end up polling at once. An empty incoming data packet throws instead of being ignored. Save failures should be reported to the user and logged as errors. Only one response updater should run at a time, and empty packets should be skipped quietly.

Right now, opening the response area starts a new "SyncResponseUpdaterThread" each time. `UpdateResponseArea` loops while `IsResponseAreaOpen` is true. The comment says the old thread exits once the area closes, but that only works if the old thread checks the flag while it is false. If the user closes and reopens the area between two of its checks, it sees the flag true again and keeps going, next to the new thread. Both threads then act on `_needUpdateResponse`. I want only the most recently started thread to count as the poller. I'll keep a `_responseUpdaterThread` field, assign it before calling `Start`, and have the loop continue only while the area is open and `Thread.CurrentThread` is that field. Any older thread then drops out on its next check, however fast the area was toggled. I'm not joining the old thread from the setter, because that would block the UI thread. A cancellation token per open would work, but the thread-identity check needs one field and leaves the existing loop and flag as they are.

The saves fail silently because the model's `Save` and `SaveResponses` start a task and throw it away. The doc comment on `SaveResponses` says so: exceptions inside the task, including the one for Binary responses, never reach the caller. So the `try/catch` around the calls here can never see an export failure. The model methods are being changed to return the `Task`. Here I'll make `SaveOscillogram` and `SaveResponses` `async void` and await each export. A failed write then surfaces inside the existing `catch`. `async void` is acceptable because these are UI entry points and every await sits inside the try. The continuation returns to the UI context, so showing a dialog from the catch works.

In that catch I'll raise the log from `Logger.Debug` to `Logger.Error` and call `MessageBox.ShowError(ex.Message)`, so the user learns the file wasn't written. `SaveAsImage` stays synchronous and now gets the same reporting. The MATLAB response export still passes `_responseStartPosition` and `_responsePointsCount`, and Excel still gets no window. The async workspace view model needs the same treatment, and it is changing in step.

In the data path, `FillChannelValues` runs and then the code reads `x[0]` to drop restart packets that begin at time zero after data already exists. Only after that does it check `x.Length == 0`. An empty packet therefore throws an index exception before the guard is reached. The fix is to swap the two checks so the empty check comes first. The restart rule itself keeps the same tolerance of 1E-6 and the same condition on `ChannelsData[0].Count`.

I considered catching the exception around the packet handling instead. But the empty guard already exists and is simply in the wrong place, so moving it is the honest fix. For the poller, one edge case is that the field must be set before `Start`; otherwise the new thread could read a stale value and exit at once. Closing the area still stops the current thread through `IsResponseAreaOpen`, as before.

Tests should cover four things. An empty packet returns without throwing. A packet whose first sample is zero is still dropped once channel 0 has data. After a rapid close and reopen, only one updater loop remains, and the earlier thread finishes. A save whose model task faults, for example Binary passed to `SaveResponses`, logs an error and shows the message instead of failing silently.